The SaveAll extension methods in the header save code all call their loop variable `i`, whatever they iterate over: block command comment arguments, base class specifiers, fields or methods. Since `i` usually means an integer index, and each of these loops also keeps a separate `index` counter, the name is misleading. A reader has to stop and work out which is the element and which is the position. Please rename the loop variables so each one says what it holds. This is purely for readability: behavior, signatures and the saved data must stay exactly as they are.

Each of these SaveAll overloads does the same thing. It sets `index` to 0, runs a foreach over the incoming sequence, calls Save on the current element with a property name built as "{0}[{1}]" from parentPropertyName and index, and then increments index. The foreach variable is named `i` in every one. In these loops `i` is not a number, while `index` is. Someone reading the body can easily mistake `i` for the counter, or wonder whether the two are meant to be the same thing.

I'm going to name each loop variable after the singular of the collection parameter: `argument` for arguments, `baseClassSpecifier` for baseClassSpecifiers, `field` for fields, and `method` for methods. I prefer that to a generic name like `item` or `element`, because those would still be the same across every overload and would carry no more meaning than `i`. I'm also not reworking the loops into a for over an indexed collection, or into a LINQ Select with index. Both would alter how the sequence is enumerated and go beyond a rename. The parameter type is IEnumerable, so a foreach with a manual counter is the right form here.

The edge cases are simple. The new names must not clash with parameter names or anything else in scope in these methods. I'll check that no overload has a parameter already named `field` or `method`. In the lines I'm touching, the parameters are the collection, parentPropertyName, tblSdkHeaderFile and an owner row, so there's no conflict there. The call to Save, the format string, the arguments passed and the increment all stay the same. The variable is only used in the one Save call per loop, so nothing else in these bodies needs updating. Other SaveAll overloads in the file that still use `i` probably deserve the same treatment, and I'll look at them while I'm here. Separately, I'm rewording a comment at the top of the SaveOrGetId region in another file. That is also text only.

There's no behavior to test beyond making sure nothing moved. The project should still build, and an existing save run should still produce rows whose property names read like "Fields[0]", "Fields[1]", with the same order and the same owner rows as before.